After a successful login the account is not remembered: on the next start the login page's list of saved accounts does not offer the account that was just used, so the user has to type it in again. The address, the account and the login way should be stored as soon as a login succeeds, before the switch to the main view. Separately, closing the login window without logging in should end the application, not leave it running. The login integration test should confirm that, after logging in, the saved account list holds exactly that user.

Today, once the platform and the IM server accept the login, the success path prepares the user's directories, runs UpdateHelper.UpdateDb and sends CloseLoginView to switch to the main view. Then it loads history into the main view. Nothing on that path asks the login page to save what it logged in with, so ConfigService's history of login accounts stays empty. The base model has no reference to the page, and the switch to the main view already goes through the Messenger. So I have it send a SaveUserInfo message, and the LoginViewModel answers by calling SaveLoginInfo on its login page model. That keeps the same decoupling as CloseLoginView instead of handing the page to LoginTypeBaseModel.

Order matters. I send SaveUserInfo right after UpdateDb and before CloseLoginView. When the window closes, LoginView unregisters itself from the Messenger and cleans up the view model, so a save requested after the close would probably reach nobody. Sending it early also means it runs before the WPF-dependent filling of the main view, which under Mono fails into LoginSuccess's catch. The test can therefore observe the save. The window needs a related fix: closing it ends the application only when no login has happened. I set a flag in the login path just before Close, and shut the application down from the Closed handler otherwise.

In the test's login domain I register SaveUserInfo to call model.SaveLoginInfo(), the way LoginViewModel does. After the login I read ConfigService.Instance.GetHistoryLoginAccountUser() and record the user names. The assertion pins the list to exactly UserName, which catches both a missing save and a duplicate entry. I also update the class summary to mention the saved account.